Saving a bağlantı corrupts account codes that contain the letter "L" or "!" inside them. The code is stripped of every "!" and "L" before the fixed-account or location suffix is added back, so a code with an L in its body gets mangled. Separately, saving an existing record with no filter (Filtre is null) crashes. Also, when the update fails, the record's Id is overwritten with 0, so the object loses track of which row it is. Saving should strip only the suffix it added, tolerate a missing filter, and keep the Id on failure.

Today SaveBaglanti builds the stored HESAP_KODU by taking Hesap and calling Replace("!","") and Replace("L",""). It then appends "!" when SabitHesap is set, and "L" plus LokasyonColumn when LokasyonBazli is set. The idea is to remove the old encoding before re-encoding. But Replace hits every occurrence, not just the suffix, so any account code that has an L or ! in its real body loses those characters. The fix is to undo exactly what the encoder adds. If LokasyonColumn is non-empty and hesap ends with "L" + LokasyonColumn, I cut off that many characters plus one, then TrimEnd('!'). The order matters because the encoding puts "!" before "L<col>". One edge I accept: if the column changed since the last save, the old "L<oldcol>" suffix won't match and stays in place. That probably still needs a look at how callers set LokasyonColumn before saving.

In the UPDATE branch, this.Filtre.Trim() throws when Filtre is null. I'll guard it and pass null to Sql. Whether Sql accepts null and what it emits for it still needs checking. The other branch that builds the command, the one before the update, may have the same pattern and is worth a look too.

After running the command, the current code assigns the GetInt64 result straight to this.Id. On a failed update that sets Id to 0, and the object becomes a "new" record. A later save would then insert a duplicate. I'll hold the result in a local, copy it to Id only when it is positive, and base response.result and the error message on that local.

Tests should check several cases. A code containing an internal L survives a round trip. Toggling SabitHesap and LokasyonBazli on and off yields the expected suffixes. A null Filtre update doesn't throw. A failed update leaves Id unchanged.